When the guild member list is longer than one page, the server sends it in several `get_guild_member_list_rsp` messages, and only the last has `is_last` set. The client's member list should end up holding every member from every page, in arrival order. Today it probably holds only the last page's members.

The handler for `get_guild_member_list_rsp` probably treats every response as the whole list. It likely overwrites `Members` each time a page arrives, so earlier pages are dropped, or it shows a partial list before the final page. I need to read the `is_last` byte. A page without it should add to a pending collection. The page with it set should finish that collection and publish it as `Members`. Clearing on every message would repeat the current problem. Never clearing would let entries pile up across separate refreshes. So the pending list resets after a final page, and the next page after that starts a new list. A list that fits in one page arrives with `is_last` already set, and it must still work.

The test goes next to the existing guild checks. It sends two pages, each with one member: role id 1 with `is_last` clear, then role id 64 with it set. Plain `Send` gives me no event to wait on, so the test polls with `Online.Until` for up to 5 seconds. It expects `Members` to be exactly 1 then 64. That pins down both that no page is lost and that the order is kept.